In the renaming routine of henkan_class, the variable that holds the detected file type is named fileargs2. The name says nothing about what the variable holds and reads as if it were a second command-line argument. The constructor comment in this class, and the matching one in horyu_class, says the form reference is inherited from "Form1_out", but the form passed in is Form1. Please give the variable a name that says it is the replacement extension, and fix both comments to name Form1. Nothing about how files are renamed or skipped should change.

Right now the method fills fileargs2 from nade_get_class.nade_get(file_path). It then cuts everything from the first comma onward, so "jpg,jpeg" becomes "jpg". If the result is empty, it logs that no extension could be obtained and skips the file. A "?" anywhere in the value is treated as an unknown type. If "." plus the value equals the current kakuchousi, the method logs that the extension is already correct and returns; that comparison is case-sensitive. Otherwise the value is appended to filedir and filename to build file_alter. The cmd_rename fallback receives "*." plus the value as a wildcard pattern.

The variable is doing a clear job, but fileargs2 hides it. The name sounds like a leftover from argument handling, and next to kakuchousi (the current extension) it is not obvious that the two are meant to be compared. Renaming it kakuchousi_alter puts it beside the existing kakuchousi and file_alter names, so the pair "current extension / replacement extension" reads directly. I considered giving it an English name such as newExtension, but the surrounding identifiers are romanized Japanese, and matching that style is less jarring.

Every use has to move together: the declaration, the initialisation to "", the nade_get assignment, the Regex.Replace, the IsNullOrEmpty check, the "?" match, the comparison with kakuchousi, the file_alter concatenation, and the cmd_rename call. This is a local variable, so nothing outside the method can reference it, and the compiler will catch any use I miss. The constructor comment naming "Form1_out" is wrong here and in horyu_class, so I'll correct both to "Form1" at the same time. Neither comment affects behaviour.

I am deliberately not touching any logic. That includes the case-sensitive comparison, under which ".JPG" against "jpg" still counts as a mismatch and gets renamed; that is a separate question. A test, if one is added, should pin down the existing behaviour across the rename. A "jpg,jpeg" result should yield a .jpg target. An empty result and a "?" result should both skip with their messages. A matching extension should return without renaming. The fallback should still be called with the "*.ext" pattern.